Several Stylizer UI tests type into a document's editor the same way: they focus the editor's text view, assert that the focus succeeded, then send each character as a window key-down event. This sequence is copied across test files, which makes the tests noisy and likely to drift apart. The tests should share one way of typing text into a tab.

Right now the save-and-close test in this file focuses DocumentTests.Editor(tab).TextView, asserts that Focus returns true, and calls XWindow.SendKeyDownEvent for 'a'. Later, after Select All, it sends 'b' but does not refocus the editor first. The error-report test and StyleSheetOpensInTheWindowIsTypedIntoAndSaves repeat the same focus-then-loop pattern. I'm moving that pattern into one internal static helper in DocumentTests that takes a DocTab and a string. It focuses the editor, asserts the focus, and sends each character through the window's key events. A helper that only sends keys would leave every caller to repeat the focus step, and forgetting it makes a test fail without a clear cause. So the focus assertion belongs inside the helper.

One side effect is that typing "b" now also refocuses the editor. That should be harmless, because the Select All comment says that command already goes to the focused editor. The existing assertion that the text becomes "b" still checks that the selection was replaced. In the error-report file the Responsive and XApp usings are probably no longer needed once the loop goes, but I need to confirm nothing else there uses them.